In the PDF security handler, the property that holds the encryption revision number is named `CloseGroup`. The name says nothing about what it stores, so the revision-dependent code paths are hard to read and easy to misread. The property should have a name that matches what it means, with behaviour unchanged.

The handler stores the standard security handler revision in an internal int property called `CloseGroup`. When the handler is set up, it is given `r` alongside `NavigateForm = p`, the passwords and the document id. Later, the SHA-256 hashing and IV code checks `CloseGroup == 6` to choose the revision-6 branch, which handles input longer than 48 bytes or the length comparison. Nothing about "close group" fits that use, so anyone reading the hashing code has to trace back to the assignment to learn it is the revision. Renaming it to `Revision` makes the `== 6` checks read correctly. `NavigateForm` looks equally unclear for what is probably the permissions value, but I am keeping this to the revision property.

Because the property is internal, the rename can reach anywhere in the assembly, and in this file it touches its declaration, the assignment from `r`, and the two comparisons. I should still search the assembly for other `CloseGroup` users, since the compiler would flag any I miss. Behaviour does not change, so the existing revision 5 and 6 encryption and decryption tests should keep passing as they are.